The dental object identifiers for the scan meshes are getting one consistent naming scheme across the project: upper jaw, lower jaw, vestibular and all-in-one meshes. The import view model still refers to these meshes by the older scan-style names. Once the identifiers are renamed it no longer builds, and it reads inconsistently next to code that has already moved over. Bring it in line so that it refers to the same four meshes under their new names. Missing-mesh messages, mesh loading and the vestibular copy must behave exactly as they do today.

This view model touches the scan meshes in three places. The first is a status-message builder. It looks at three flags, u, l and v, for the upper, lower and vestibular meshes, and picks one of the CT_ImportVM_Missing* resource strings. It fills in the DisplayName() of each missing mesh. The second is the loading routine. For each file that is present (fUpper, fLower, fVestibular, fAllInOne), it checks whether the matching mesh already exists in the scene manager with ExistsInSm(). It loads the mesh only if it does not, and it counts the file as content either way. The third is a switch. In cases 1 and 2, when Vestibular.Value is false, it copies the upper or lower jaw mesh into the vestibular slot with Tools.Copy.

All of this uses eDentalObject.Scan_UpperJaw, Scan_LowerJaw, Scan_Vestibular and Scan_AllInOne. The project is moving these members to Upper_Jaw_UMesh, Lower_Jaw_UMesh, Vestibular_UMesh and AllInOne_UMesh. Related code already uses AllInOne_UMesh where it once used eAllInOneSTL, for example in the repair logic that handles the all-in-one mesh on its own. This file therefore has to follow, or it stops compiling against the renamed members.

I plan a straight one-for-one substitution and no other change. The old names could be kept as aliases, but that would leave two names for the same mesh, and that is exactly the inconsistency the rename is meant to remove. I will not restructure the message builder or the loading calls either. The branch order there is deliberate: the comment says the final return is reached only when v alone is true. It should keep working unchanged if only the identifiers change. The resource keys, the EDataManagerDataType arguments, the SetStatus calls and the Tools.Copy direction all stay as they are.

One point needs checking. The user-facing text comes from DisplayName() on these members. If that text comes from an attribute or a resource lookup tied to each member, renaming the members is harmless. If it falls back to the member name, the missing-mesh messages would suddenly show names like "Upper_Jaw_UMesh". I need to look at how DisplayName resolves before I treat this as purely mechanical. ExistsInSm() also probably keys on the object, so I should confirm it does not depend on the member's name string. If it did, meshes already in the scene manager would stop being recognized and would be loaded a second time.

Beyond this file, every other reference to the old member names has to move in the same step: view models, tools and any serialization or lookup keyed by them. A project-wide search for Scan_UpperJaw, Scan_LowerJaw, Scan_Vestibular, Scan_AllInOne and eAllInOneSTL should come back empty afterwards. XAML or resource files that bind to these names by string would not fail the build, so they need a separate look.

Tests should pin down the behaviour that is meant to survive. For each combination of the u, l and v flags, the chosen resource key and the display names filled into it should match what they were before. A mesh that already exists in the scene manager should not be reloaded but should still set hadContent. In cases 1 and 2 with Vestibular.Value false, the upper or lower jaw mesh respectively should be copied into the vestibular mesh. The all-in-one path should still load and set status when its file is present.